In the dark theme the navigation bar's panel keeps the window's light background, while the bar itself is transparent and draws its labels white. The labels are hard to read. The panel should take the dark background the tables use whenever the dark theme is active, and it should follow theme switches at runtime. The light themes should keep the window's background.

Right now the form's initialization adds the control panel and status bar and resumes layout. Nothing in it sets _navigationPanel's background, so the panel always inherits the window's colour. That is fine for the light themes. The dark theme, though, paints the navigation labels white, and on a light panel they nearly disappear. I'll apply the colour once at construction and also register for the "ThemeChanged" event through EventManager, so a runtime switch recolours the panel as well. When LoginManager.ThemeId is 0 the panel gets Themes.Color1, the background the tables use. Otherwise it gets Color.Empty, which hands it back to the parent's colour and avoids hard-coding a light value. This needs a using for Core.Table.

The navigation buttons also need handling. Under Mono they probably draw the panel's background, which would put black text on the dark panel, so the Navigation control sets their colour explicitly. A test should cover switching dark to light and back, checking the panel colour each time.